The discount and image logic in the product service's create and update methods is hard to follow because its local variable names don't say what they hold. Some names are unclear to most readers, and some say the opposite of what they hold: the variable holding the discount amount reads like a price, and the discounted price sits in a variable named as if it were the undiscounted price. Please make these two methods readable, with names that match what each value holds. Prices, rates, rounding, image handling and what gets saved must stay exactly as they are today.

CreateAsync and UpdateAsync both work out the discount pair from whichever side the caller gives. If DiscountRate is set, they multiply Price by the rate, divide by 100 (held in a local called sayi) and subtract to get the discounted price. If only DiscountPrice is set, they take Price minus DiscountPrice, multiply by 100, divide by Price and pass the result through Convert.ToInt32 to get the rate. If neither is set, Discount is false. CreateAsync also uploads the photo, adds an Image row to the unit of work and keeps its FileName. With no photo it falls back to "default-img/no_image.jpg". UpdateAsync uploads, deletes the old file and sets updateDto.ImageUrl.

The problem is only the names. Several are unclear: sayi, indirim, indirimli, indirimorani, hizmetImage. Others point the wrong way. On the rate path, indirimliFiyat holds the amount taken off, not a price. indirimsizFiyat holds the discounted price, even though its name suggests the undiscounted one. pictureGallery holds one file name, not a gallery. In CreateAsync, discount is the rate and indirim is the discounted price, and both go to the Product constructor next to each other, which makes a swapped argument easy to miss. In UpdateAsync, each branch declares a local discount. On the price path it holds DiscountPrice and is never read. These names let someone "fix" the arithmetic wrongly.

I'll rename everything after what it holds: percent for the 100, discountRate and discountPrice for the two values passed to the constructor, scaledDiscount for the product before dividing or after multiplying by percent, discountAmount for the money taken off, exactRate for the unrounded ratio, image for the new Image entity and imageUrl for the stored file name. In UpdateAsync I'll drop the discount locals and the copy of Price, and use updateDto.Price and updateDto.DiscountRate directly. That changes no values, since the copies were plain assignments. On CreateAsync's rate path, the last temporary was only copied into indirim, so I'll assign discountPrice directly. I considered moving the shared arithmetic into a helper the two methods call. But that is a structural change beyond renaming, and keeping each method self-contained makes it easy to check the result against the old one.

The tricky cases must come out the same. The arithmetic uses lifted nullable decimals, so a null Price still gives a null discounted price on the rate path. On the price path, a null ratio still reaches Convert.ToInt32 as a null object and becomes 0. A Price of 0 still throws DivideByZeroException. Convert.ToInt32 still rounds halves to even, so 12.5 still gives 12. The order of operations stays multiply then divide on both paths, so decimal results don't shift. The constructor argument order has to stay exactly as it is, with the rate before the discounted price and imageUrl in the old pictureGallery slot.

Nothing outside these two methods should need to change. The names are all locals, and the DTO and entity members keep their names. The comments already describe the behaviour in neutral terms and can stay.

Tests should pin down the numbers in the comments. Price 200 with rate 15 gives a discounted price of 170, and Price 200 with DiscountPrice 170 gives a rate of 15, in both create and update. When both are given, the rate wins. A ratio of 12.5 rounds to 12. A null Price gives a null discounted price or a rate of 0, and a Price of 0 throws. With neither field set, Discount is false. With no photo, the stored image is the default path.